The shared game-state fields are named in ways that contradict how the sprite code uses them. ScoreHigh is the lives count (capped at 9). Timer holds what looks like a sprite's durability. TargetIndex records which slot hit a sprite. PhaseCode and IntroFrames track the ship and laser stages. frameCounter2 is the real frame counter, while frameCounter holds an unrelated countdown. Reading or changing the sprite routines means translating every name in your head, and that invites mistakes. I want each field named for what it holds, across all files, with no change in how the game plays.

The sprite update and spawn routines all write into the same set of per-slot arrays and globals, and several of those names do not match their use. Timer is set to values like 10, 20, 50, 80 and 100 on spawn. 99999 appears to mark a sprite that cannot be worn down or has not been released yet, and -1 is used once an item becomes a shot or falls. That looks like hit points rather than a timer, so I will call it Health. TargetIndex is compared against -1 and against slot ranges like 3..7, 3..11, or exactly 14, to decide who struck the sprite, so HitBy describes it. ScoreHigh is incremented up to 9 when an extra life is picked up, so it is lives.

The two frame counters are the trickiest. frameCounter2 is the one incremented every unpaused frame in the main loop and masked to 16 bits. Every blink, fire-rate and animation test reads it with masks such as &1, &3, &15 and &127, and the beam shade is derived from it too. The current frameCounter is something else. The flag routine sets it from the flag's X position as 640 - posX/16 - 4, clamps it at 0, and clears it on a hit. I will give that one the name mirrorWidth and free up frameCounter for the real counter. The order matters. If I rename frameCounter2 first, the two fields collide, so the old frameCounter has to move out of the way before frameCounter2 takes its name. The attract-mode reset zeroes both, and after the rename it should still zero both, just under their new names.

PhaseCode becomes shipPhase and IntroFrames becomes laserStage. shipPhase is tested against 4 in the approach sprite, against 10 in the beam routine, and against 1 or 2 in the script's -2 wait. laserStage gates the lift platform's countdown, decides between aiming and a plain shot for the turret-like sprite, and is reset from 1 to 0 in the chase routine alongside the gauge refill. Other names in the other files follow the same idea. The script row index becomes scriptRow, the pause gate becomes pauseEnabled, the high score copy becomes highScore, and the background layer arrays get background names. That is why this cannot be confined to one file: every declaration and every reader has to move together.

I am deliberately not touching logic while renaming. Some comments describe quirks, and those stay exactly as they behave today, with only the identifiers in the comment text updated. One example: a hit on the same frame that shipPhase leaves 4 ends in state 2. Another: the flag pays out on every frame HitBy is in range. Rewording comments to the new names matters, because a stale comment naming Timer or PhaseCode would defeat the point.

The risky spots are mechanical. I must not leave a use of the old frameCounter that should have become mirrorWidth, or turn a frameCounter2 into mirrorWidth by mistake. I must not miss a Timer in a spawn routine that sets the value from a local like timerValue. Searching for each old name after the edit, and getting a clean build, covers most of this. Any leftover reference to a removed name fails to compile, except the frameCounter swap, where a wrong choice still compiles.

For verification, the build has to succeed with none of the old names remaining. The main check is that play is unchanged, because this is a pure rename. The clearest test records inputs and compares per-frame sprite positions, score and lives between the old and new builds. It should cover the flag countdown, the popup reward sequence, the life cap at 9 and the blink timings, since those are the places where the frameCounter swap could go wrong without any compile error.